The claw angle designer in the EN1993 connection design code no longer compiles against the updated shared connection and reporting libraries. The section shape, joint type and alignment members it names have new names. The minimum edge distance from the design code can now be absent. The fine-grained report heading levels have been folded into a single paragraph type. The claw angle design should build and behave as before: channel angles and tee angles are handled as today, edge distance checks still work, and the geometry and capacity report sections still appear under their current titles.

The claw angle designer chooses its connector behaviour from `m_angle.Shape`. `SectionShapes.UNP` returns false and `SectionShapes.TW` returns true, and any other shape throws "Angle section shape not allowed". The comment above the switch says the connector-counting capacity depends on this result, so the mapping has to stay exactly the same after the rename. The channel member is now called `C` and the tee member is now called `WT`. I'm assuming these are pure renames of the same shapes, but I should confirm that in the section library before relying on it. Neither value gets folded into the default branch, so unsupported shapes still throw.

`CheckEdgeDistance` stores the result of `m_designCode.MinimumEdgeDistance` in a `double`. The splice plate designer is being moved to `double?` for the same call, which tells me the design code can now decline to give a minimum. The fix is to hold the value as nullable and pass it straight into `SmallDimensionCheckConstrains`. That constructor already takes `null` as its third argument, so it probably accepts a nullable bound for the minimum too; I'll check its signature. I don't want to substitute zero or use `.Value`. A zero would show as a real minimum that every distance passes. `.Value` would throw in exactly the cases the library now allows. A missing lower limit should simply mean no minimum, which is how the fin plate notch depth check already treats a null limit. The diameter argument stays unused here, because the minimum comes from `m_bolts.Diameter`, as the existing comment says.

The report calls currently pass `EParagraphType.h4` for the five geometry sections and `EParagraphType.h3` for the three capacity sections. The splice plate designer uses `Section` and `Chapter`, and the cap plate designer uses `Level2` and `Level3`. All of them are moving to `EParagraphType.Main`, so the reporting layer apparently no longer takes a heading depth from the caller. I could try to keep the h3 and h4 distinction some other way, but nothing in the new type supports that. Nesting should instead come from the `ReportBegin`/`ReportEnd` pairing, which every method here already guards with try/finally. The titles stay exactly as they are: `LanguageReport.Angle`, the brace and gusset suffixed variants, `LanguageReport.Brace`, `LanguageReport.Gusset`, and the `BeamSide`/`SupportSide` location strings.

For edge cases, the shape switch needs checking for any other member the library renamed that the claw angle code might reach. The nullable minimum needs a look in the rest of this file: any other place that uses `MinimumEdgeDistance` and does arithmetic on it must handle null explicitly instead of being cast back. The report nesting also needs a check. If some of these sections were meant to sit under a parent opened elsewhere, the output only stays hierarchical if that parent is still opened and closed around them.

Other designers have to change in step. Splice plates get the same nullable edge distance and `Main` paragraph change. Fin plates move to `JointType.BeamToColumn` and `GirderBeamAlignment.Bottom`. Cap plates move to `Main`. Any remaining references to the old enum names elsewhere will show up as build errors, and I'll fix them the same way.

Tests should pin several things. A claw angle with a `C` section takes the false branch and a `WT` section takes the true branch, which in turn decides the connector-count capacity. Any other shape raises the `ArgumentException`. When the design code returns a minimum edge distance, the check compares the centre-edge distance against it. When the minimum is null, the check has no lower bound and does not fail. The generated report should still contain each geometry and capacity section under its existing title, with every begin matched by an end even if a check throws.